The remote cloud setup code is harder to read than it needs to be. The flag that records whether the non-root user can run sudo without a password has a vague name, "sudoOhne" ("sudo without"), which does not say without what. The catch for a key file protected by a missing passphrase spells out the whole library namespace inline, unlike the rest of the file. I want the name to say plainly what it means and the exception to be written like the other types in the file. Behaviour must not change. Wrong sudo handling breaks installs on customer servers.

The setup routine opens an SshClient and runs "id -u" to decide whether it is root. If it is not root, it runs "sudo -n true 2>/dev/null && echo ja" and stores whether the answer is "ja" in sudoOhne. That flag is used twice. It picks the command prefix: empty for root, "sudo -n " when no password is needed, otherwise "sudo -S -p '' ". It also decides whether z.Passwort plus a newline is written to the command's input stream after BeginExecute. Anyone reading either place has to go back to the probe to learn that "Ohne" means "without a password", so I rename the flag to sudoOhnePasswort. It is a local in one method, so there are three places to change: the declaration, the prefix choice and the stdin condition. Nothing outside the method can refer to it.

The key loading catches Renci.SshNet.Common.SshPassPhraseNullOrEmptyException by its full name and turns it into a translated hint to put the key password into the Passwort field. I write it as the short name instead. For that to compile, the file needs a using directive for Renci.SshNet.Common. I still need to check whether it is already at the top; if it is not, I add it. I also need to make sure no other imported namespace has a type with the same short name.

I am not restructuring the sudo logic or the exception handling. The conditions, the command strings and the message texts stay exactly as they are, so the build is the main check. A test around this should confirm three things: with root, no prefix is used and nothing is written to stdin; with passwordless sudo, "sudo -n " is used and nothing is written; otherwise, "sudo -S -p '' " is used and the password is sent. It should also confirm that a passphrase-protected key with an empty Passwort still produces the translated hint.